When a file download keeps failing, DownloadFile can still report success even though nothing reached the target path. An interrupted transfer can also leave a truncated file that counts as done. Failures should be reported, and only complete files should appear at the requested path.

The retry loop runs until `File.Exists(downloadPath)`. Once `counter > 15`, it rethrows the last queued exception if there is one, and otherwise just breaks. With no file and no captured exception, the caller sees a normal return, and the service probably reports `returnStatus` true. Worse, the download helper calls `File.Create(downloadPath)` and copies the stream straight into it. A failure mid-copy therefore leaves a partial file under the final name, and the loop condition takes that as success.

I'll have each attempt write to its own `downloadPath` plus a Guid suffix and `File.Move` it into place only after the copy finishes. A `finally` calls `File.Delete` on the temporary file, which does nothing when it is already gone. A simple retry-and-overwrite would still expose half-written files. The give-up branch only fires when the file is still missing, and instead of breaking it throws a `TimeoutException` naming the url and path. A test should pin down that fetching a missing file makes DownloadFile return `returnStatus` false.